The price list currency assignment in the ePages product handling writes `priceListVar.CurrencyID` twice in one chained statement. It works, but it is confusing and looks like a copy-paste slip. It should read as one plain assignment with the same result.

When the code builds a price list, it sets `priceListVar.CurrencyID` through a chained assignment whose inner target is again `priceListVar.CurrencyID`. The inner assignment evaluates the conditional: it takes `PreisWaehrung` from `temp.Preise[0]` when that entry is not null, and falls back to "EUR" otherwise. The outer assignment then writes that same value a second time. The behaviour is correct, but the duplication makes a reader wonder whether a different target was meant.

I'm reducing it to a single assignment of the same conditional expression. That keeps the documented rule exactly as the comment above it describes. I'm not adding a guard for an empty `Preise` collection, because that would change behaviour. It may deserve a separate look. Nothing else depends on this line's form. A test should confirm that the currency is the first price's `PreisWaehrung` when that price exists, and "EUR" when that entry is null.